Runs in Auto or LayoutAuto mode leave the drawing sheets empty. The drawing code only acts for Normal and LayoutDraw, so these two modes fall through. Both should produce the same normal full drawing that AutoDraw, Initial and NormalCommand already produce.

Today CommandType gives Auto and LayoutAuto their own values, right after LayoutDraw. Several names are already aliases of Normal: AutoDraw, Initial and NormalCommand. The drawing code compares the mode only against Normal and LayoutDraw. So a run started as Auto or LayoutAuto matches neither and draws nothing. The simplest fix follows the pattern already in the enum: make Auto and LayoutAuto equal to Normal, and update the doc comment to list them. I prefer this to adding more branches at every comparison site, since those sites could drift apart.

One catch is that the later members shift their numeric values, starting with CalcLayout1. Anything that stores or casts the mode as an integer probably needs a look. Code that tells Auto apart from Normal now can't, and that also needs checking. A test should pin down that Auto and LayoutAuto equal Normal, and that LayoutDraw stays distinct.